The test helper that runs raw SQL against a database builds its own MySQL connection string from the stub configuration values. It should connect the way the application's data layer does, so the tests hit the same database with the same credentials and don't drift from it.

Right now Executar builds a MySqlConnectionStringBuilder by hand from IXTEREN.Stubs.Configuracao: DbHost, DbPort parsed with uint.Parse, DbUser and DbPassword, plus the database name passed in. That duplicates connection settings the data layer already knows, and any difference (port, options, credentials) makes the tests diverge from production access. I'll ask FactoryDados.CreateDALDados(banco) for the DAL object, cast it to IDadosParaLogin, and take StringConexao() from it. That needs the IXTEREN.Dados using. The cast is a hard cast, so if the factory ever returns something not implementing that interface it throws. I still need to check that this holds for every banco the tests use.

The opening, the command and the parameter loop stay as they are. In a sibling test file I'm also moving the NovoCpf helper onto the shared Dados helper, so tests call Dados.NovoCpf alongside Dados.NovoLogin. Existing tests that insert users through Executar should keep passing against both products.